The routine that loads the search extract clears the rows of the current level from ##ExtratoPesquisa by splicing JCubo.indNivel into the DELETE text. The rest of the application now passes query values separately from the SQL text. This cleanup should do the same.

Right now strLimpaNivel has a {0} slot, and String.Format fills it with JCubo.indNivel before the whole string goes to bdInterfaceExecuteNonQuery. The other forms are moving to a shared convention. The SQL carries @p0, @p1 and so on, and the values travel in an object array through the overloads of bdInterfaceExecuteNonQuery, bdInterfaceDataReader and bdInterfaceExecuteScalar. I'll write the DELETE with @p0 and pass new object[] { JCubo.indNivel }. That keeps the value out of the text, and the behaviour stays the same when it returns false.

Other strings in this method are built differently. The Oracle insert uses :1-style markers. The MySQL LOAD DATA and Postgres copy templates format a file path into the text, and that path probably cannot be bound as a parameter, so I'm leaving them alone. I still need to check how the shared overload handles @p0 for each ServidorBDFennotra branch, especially Oracle, and how it treats the ## temp-table name. A test should check, on each supported server, that only the rows whose indNivel matches the current level get deleted and that rows of other levels stay.